The test in MigradorTests that opens the migration wizard as if launched from Zalvolin, clicks "Migrar" and waits for the result is a problem. It drives a real WinForms form: it installs a WindowsFormsSynchronizationContext, shows the window, pumps Application.DoEvents for up to 60 seconds, and finds controls by their position and button text. That makes it slow and dependent on a UI message loop, and it breaks whenever the form layout changes. Take it out of the suite so the migrator tests stay fast and deterministic and do not depend on the UI.

The test `El_asistente_lanzado_desde_Zalvolin_migra_y_deja_el_resultado` builds a VB6 database with two lines and creates a `frmAsistente` with the result file. It swaps the current synchronization context for a WindowsFormsSynchronizationContext, calls `Show()`, and picks the text boxes by index: index 0 is the origin and index 2 is the destination. It finds buttons by the exact texts "Migrar" and "Cerrar y volver a Zalvolin" and clicks Migrar. It then loops on `Application.DoEvents` and `Thread.Sleep(20)` until Migrar is enabled again, or until a 60-second deadline. Its asserts depend on the last `Label` in `Controls` being the status label and on the report box being `textos[4]`. Every one of these is coupled to control order and literal UI text. It also needs a desktop message loop that is probably not reliable on a headless runner, and in the worst case it burns a full minute.

I can see two ways out: rework the test to reach the wizard's logic through something other than the form, or delete it. The form has no seam in the lines I have, so rewriting it would mean changing production code. That is outside a test-only cleanup. I will delete the whole `[Fact]` and its body. The rest of the class stays as it is; the next test, `Analizar_deja_la_fecha_imposible_sin_decidir_y_las_decisiones_la_excluyen`, keeps its own attribute.

Some coverage goes with it. This was the only place that checked the full migrate-then-record-result path: customer and emitted-invoice counts, and `ImportacionVb6Service.LeerResultado` returning the full destination path with totals matching and invoicing imported, plus the report text "cuadran al céntimo". I still need to check whether other tests exercise the migrator and `LeerResultado` directly. If none do, a follow-up test should pin down that outcome at the service level, with no form involved. After deleting, I should also check whether the usings for System.Windows.Forms and threading are still needed, and whether `Linea`, `BdVb6` and `Numero` are still used by the remaining tests.